The assessment code still lives under the old Snowflake.RalleRen namespace, while the product and the rest of the codebase are moving to Snowflake.SnowConvert. The SSIS elements CSV loader should sit in, and reference, the Snowflake.SnowConvert namespaces so it builds alongside the renamed assemblies and reads consistently.

Right now SsisElementsCsvLoader declares the namespace Snowflake.RalleRen.Assessment.Services.Ssis. It imports the Etl and Ssis model namespaces, the jobs infrastructure abstractions and the Results namespace, all under the RalleRen root. The sibling SSIS services, SsisDagModelBuilder and SsisComponentOrganizer, are moving to Snowflake.SnowConvert, and so are the Informatica and EffortEstimate services. The new DtsxSqlEnricher is already written against SnowConvert. If this file stayed behind, its usings would point at namespaces that no longer exist, and the build would break.

The change is purely mechanical. I swap the root segment in the file-scoped namespace and in each of the four Snowflake usings, keeping the same suffixes. System and Microsoft.Extensions.Logging stay as they are. The class body does not change. ISsisElementsCsvLoader is referenced by inheritdoc, so it has to be moved into the same namespace in its own file; I should check that. No new behaviour needs testing. A clean build, with the existing loader tests still passing under the updated namespace, is enough.